The HSM heater ramping self-test never reaches its 65 °C plateau. The status it loads is one the heater refuses, and the loop then waits for a ramp state the heater does not report when it sits at its set-point. A health check that includes this test case therefore fails or hangs for good. The test should heat to the plateau, settle within about 1 °C and pass.

Today the ramping self-test calls HeaterSetHeaterStatus with ThermalCyclerStatus.HEATER_ON, and the heater does not accept that status. After that it polls HeaterGetCurrentlyRunningInfo until RampStatus equals RampStatus_Reached. The comment says this poll has no timeout. When the heater is at its set-point it reports PIDRegion, not RampStatus_Reached, so a correctly heating unit leaves the caller blocked indefinitely. The fix is to load ThermalCyclerStatus.ResetConfig before the general config and plateau profile are written, and to make the loop's exit condition PIDRegion. The loop still has no timeout. Adding one is a separate decision, and I am not changing it here.

The test in this file should run the HSM "HeaterRamping" case (id 707) through PerformInstrumentHealthCheck, with therm1TargetSpec set to 1 and HiSpec 300. It should assert that the result is Passed, using ErrDiscription as the failure message. A 120-second Timeout attribute turns a hang into a test failure instead of a stuck run. Other code, such as the TipBox3 enum rename and the new auto-teach test, changes alongside this and is probably unrelated to the heater fix.